The spawn helpers in MainEnvironment, and a few nearby scripts, are padded with casts and throwaway locals. The generic Instantiate already returns the right type, and the position can be set directly. The code should be tidied so it reads plainly, without changing what gets spawned or where.

Both SpawnPart overloads cast the result of Instantiate(part, partsParent.transform) to GameObject. Because part is a GameObject, the generic overload already returns a GameObject, so the cast does nothing. The first overload also declares a Vector3 pos, assigns it on a separate line and only then copies it into temp.transform.localPosition. I'll drop the casts and build the Vector3 inline when setting localPosition. Its x and y still come from the prefab's local position and z from the ref argument, and z still advances by ZExtra before the object is activated. The same cleanup probably applies elsewhere: the cast in CharacterStart and the temp locals in WaterBoat and WaterBoatOppo.

Behaviour must stay the same. The object is still parented to partsParent, positioned in local space, and activated last. This is a pure refactor, so a test only needs to pin down that a spawned part ends up at the expected local position, with z stepping by ZExtra per call.